The balloon typing game's code is harder to read than it needs to be. Its two audio streams have two-letter names. The animated figure is drawn through variables called "plane", although it is a furry creature. One of its brushes is called "progress" but only paints the pale patches of fur. The UI self-check repeats the winning score as a bare 20 instead of taking it from the round. I want names that say what each thing is, and a check that follows the round's real goal. Game behaviour and drawing must stay exactly the same.

The game keeps two in-memory wave streams in fields named cs and es. The constructor fills them with Studio.AudioStream(false) and Studio.AudioStream(true). It wraps each one in a PolyphonicWave, click and error. On FormClosed it disposes both, after the players. The comment above the constructor code already explains that false means click and true means error. The field names themselves carry none of that, so a reader of the FormClosed handler sees cs.Dispose() and es.Dispose() with no hint which is which. I rename them clickStream and errorStream to match the players they feed. The creation and disposal order stays as it is, because the comment states the streams must outlive the players.

The drawing code names the figure's position planeX and planeY. What it actually draws is limbs, a tail arc, a body, ears, a head, eyes and a mouth, filled with a brown fur brush. The surrounding comments already call it "the figure." I rename the pair figureX and figureY. That touches the rest offset of 85 px, the hop interpolation with its 90 px sine arc, the failure fall, the h + 120 visibility cutoff and every draw call. Every expression keeps its arithmetic, so only the identifiers change.

The second brush, Color.FromArgb(249, 207, 159), is named progress. That is misleading, because the time bar drawn just below is the thing a reader would take "progress" to mean. In this block the brush only fills the belly and face patches, so I rename it paleFur, next to fur. The pen keeps its name and colour.

In the self-check, two loops type round.Target a fixed number of times to reach a win. The timed loop starts at 1 because one correct letter is already in, and the untimed loop starts at 0. Both loops use a literal 20. If the goal ever changes, these loops would silently stop short or overshoot. The !round.Won assertions would then fail for a reason unrelated to what they test. I bound both loops by BalloonRound.Goal so they follow the round's own definition. I still need to check that this constant exists on BalloonRound, is reachable from here and equals 20. The comment about nineteen more letters reaching 20 stays accurate only while that holds.

This is part of a wider naming pass across the project. The Studio code gets the same treatment: an accent colour called purple that is really teal, a local called main for the expected character, result paths that are really report files, and generic player names for the click and error players. Those are separate edits. Here I only need every reference in this file to stay consistent, so the build is the first guard against a missed rename.

For verification, the existing UI checks are the right pin. Typing to a win in timed and untimed mode should still end with round.Won true, input disabled and the clock stopped. The status should still list the mistyped letter as first + " (1)". Closing the form should dispose both players and both streams without errors. Since no drawing coordinates change, the figure should look and move exactly as before. A quick visual pass should still cover a hop, a failure fall and the motion-off path.